The synthetic J1587 and J1708 vehicles do not describe their faults in a way the PID 194 decoder can check them against. A fault's identifier kind (subsystem or parameter) and its active/inactive state are stored as one field, so inactive faults can't be told apart and are never sent as inactive. The per-MID fault lists the J1708 bus relies on are missing as well. Each simulated PID 194 fault, including an inactive stored one, should decode back to its documented MID, identifier, kind, FMI, occurrence count and state. Then the diagnostics decoder can be tested end to end against the simulator.

Today each J1587 fact in SyntheticVehicleFacts is a tuple of raw identifier, a J1587IdentifierKind, an occurrence count and a MissingComponentFlag. The kind slot holds ActiveFault or InactiveFault, which is a status and not an identifier kind. So the facts cannot say whether a code is a SID or a PID. The frame builder also cannot recover both pieces of information. Pid194Payload sets bit 4 only for ParameterGroupNumber and has no inactive bit at all. Its tuple order (identifier, kind, FMI, OC) does not match the facts' order (raw, kind, OC, flag), so the count and FMI can come out swapped. Whatever the decoder reads back, it cannot match what the facts claim.

My plan is to split the two ideas. Kind becomes SubsystemId or ParameterId, and a separate IsInactive bool carries the state. The field order becomes raw, kind, inactive, OC, then the flag. The flag is in fact the FMI, and its name is unclear, but I am keeping it so the change stays small. Pid194Payload takes the same order, sets 0x40 when inactive and sets 0x10 for SubsystemId, keeping 0x80 and the below-256 bit 0x20. I am not adding a third kind value for status, because status is orthogonal to the identifier kind. The engine facts become SID 1 FMI 3 OC 5 active and PID 100 FMI 1 OC 1 inactive. Brake becomes SID 7 FMI 2 OC 4 active.

SyntheticJ1708Bus looks up faults per MID through ExpectedJ1587Mids and also sends a stored MID 130 list. So I am adding J1587ActiveFaults, keyed by engine, transmission and brake MID, with an empty array for transmission, which matches J1587MidsWithoutFaults. I am also adding J1587Mid130Stored as PID 191 FMI 2 OC 1, sent inactive. That bus should report VehicleProtocol.J1708 instead of J1587. Its description and the other callers of the old tuple shape probably need adjusting too, and I still need to check them.

The test should run both buses for a couple of seconds and parse every frame as a J1587Message. For each PID 194 message it should decode the codes, reject expansion codes, and compare the full set of decoded strings with the facts, including FMI, OC and the inactive flag. It should also assert that at least one fault decodes as inactive. Finally, every expected MID must appear, including MID 130 whose active list is empty.